When the character is placed on a moving brick, it can land in the wrong spot, and after being repositioned it can still drift along with whatever it was attached to before. It should stay on the surface it hit, and follow only that surface.

When a surface is found, I store the hit collider's gameObject as the platform. But the surface point is converted with info.transform, which for a RaycastHit is the Rigidbody's transform when one exists, not the collider's own. If a brick's collider sits on a child offset from its Rigidbody, the local point lives in a different space from the stored platform, so converting it back lands in the wrong place. Using info.collider.transform keeps the point and the platform in the same space. Where the collider has no Rigidbody, the two transforms are the same and nothing changes. I have not changed localSurfaceNormal, which stays in world space; I should check whether whatever reads it expects that.

When the character is repositioned to "stick to the world", setting transform.position alone places it correctly, but any existing parent keeps dragging it afterwards. Clearing the parent first fixes that. A test should use a brick whose collider is offset from its Rigidbody and a character first parented to a moving object, and check both placement and that it no longer follows the old parent.